The start-offset calculation for the texture's position tween reads wrong. The texture's own height is stored under the name `panelHeight`, and the panel's height under a generic `height`. Readers can't match the formula to its comment. The names should say what each value holds, and the tween's behaviour must not change.

Right now the method reads `m_Anchorn.height`, which is the panel, into `height`. It reads the `UITexture` height into `panelHeight`. It then computes `((localScale * panelHeight) - height) / 2`. The comment describes half the overflow of the scaled texture past the panel. The arithmetic already does that, but the names suggest the panel is being scaled, which looks like a bug and invites a wrong "fix". The cause is only mislabelled locals. So I'm renaming: the anchor's height becomes `panelHeight` and the texture's height becomes `textureHeight`. The expression then reads as scaled texture minus panel, halved.

I'm leaving the `m_Anchorn` field alone even though its spelling is unclear. It is probably a serialized reference, and renaming it could drop the inspector assignment. That would be a separate, riskier change. The order of `ResetToBeginning` before setting `from.y` stays as it is. A scaled texture shorter than the panel still gives a negative start, exactly as before. A check should pin the comment's example: scale 1, texture 1200 and panel 800 give `from.y` of 200, the same value as today.